In updateBestScores, the two strings that build the leaderboard text are called text1 and text2. Those names say nothing about which one holds the ranked values and which holds the usernames. That makes it easy to assign them to the wrong UI text field. The method should name each one clearly and keep its current output exactly as it is.

Right now updateBestScores loops over scores.list and builds two strings. text1 gets each entry's rank, a ") ", and the value divided by 1000 and formatted to two decimals. text2 gets each username. Each entry ends with a newline. Then text2 goes to bestScoresNameText and text1 goes to bestScoresValueText. That crossed pairing is correct, but it only reads as correct once you trace both strings back to where they were built, and this is the kind of thing a later edit gets wrong.

I'm only going to rename them, to valuesText and namesText, so each string matches the field it feeds. I'm leaving the concatenation, the formatting and the player-rank handling below it exactly as they are. Changing how the text is built is a separate concern. Both variables are local, so nothing else has to change. A check should confirm that names still land in bestScoresNameText and that formatted values with ranks still land in bestScoresValueText, line for line.